Finishing a lock level repeats the completion every frame. On levels 15, 16 and 22, the completion sequence restarts each frame while its trigger holds, and on level 16 the lock keeps spinning. Completion should start once, turn the lock once, and show success after the intended wait.

In CashItem.Update, the level 15 and 16 branches check heroattack.unlock == 1, and the level 22 branch checks ClimbJump.isJumped. Each branch calls StartCoroutine ("lvlcomp" or "lvlcomp2") with nothing to stop it from being called again. The existing test clears unlock by hand after one step, but heroattack's Unlocking probably clears unlock only while the lock is still ahead of the hero. In real play the flag can stay at 1, so a new coroutine starts every frame and the dummylock child rotates -10 every frame. isJumped probably also stays true once it is set.

I want the branch to fire once. I could add a one-shot bool, but setting enabled = false right after the StartCoroutine call is simpler. It stops Update for good, and in Unity a disabled MonoBehaviour still runs the coroutines it has already started (deactivating the GameObject would stop them). The level 10 cash check lives in the same Update, but it belongs to a different scene, so nothing there is lost. The test should leave unlock at 1, and then assert that success is still hidden just before the wait, appears just after it, and the bolt is turned exactly -10.